Enum types are gaining the driver's alternative names for existing values (for example Artikul for code). Item tax rates and code-dictionary keys must still reach the service under the service's own names, not a randomly chosen alias. Items should also be able to leave the tax rate unset.

Today this item DTO writes TaxRate with StringEnumConverter. The Code dictionary has no converter, so its CodeType keys use the serializer's default key naming. Once CodeType and TaxRateType carry aliases such as Artikul = code or VAT_20 = tax20, both paths may emit any name that shares the value. The service only understands the first-declared names. I am putting ServiceEnumConverter on TaxRate and on Code instead of renaming or removing aliases, because the driver names are wanted in code. That converter writes each enum, and each enum dictionary key, by its first declared field. Reading still goes through StringEnumConverter, so either name parses.

TaxRate becomes TaxRateType? here and in the request and response models, so the mapping code probably needs a look for places that assumed a value. The JsonProperty has no NullValueHandling.Ignore, so an unset rate is written as null rather than omitted. Whether the service accepts that still needs checking. Tests should pin down a few cases. A Code dictionary keyed by CodeType.custom (also Uz and Si) serializes as "custom". TaxRateType.tax20 writes "tax20". A null TaxRate writes null. Reading "VAT_20" yields tax20.